The import code for IFC entities reports attribute parse failures with the severity written as Messages.Type.ERROR. That all-caps spelling does not match normal C# naming, and it leaves the message-type enum out of step with the rest of the API. The severity should be spelled Messages.Type.Error everywhere, including in every per-entity parser such as IfcResourceTime. Nothing else should change: the reported text, the fallback null values and the "not fully parsed" result must all stay as they are. Callers and handlers that filter on severity should only need to use the new name.

The IfcResourceTime reader walks eighteen attribute slots, data[0] through data[17], in order. For each slot it substitutes "$" when data.Count is too small, then calls ImportIO.TryFromIfcString. If the parse fails, it sets right to false and logs through Messages.Handle with Messages.Type.ERROR. The message reads "IfcResourceTime <id> : Cannot parse Entry<...> from <input>". It then fills the field with a null entry: IfcId.Null, IfcDataOriginEnum.NULL, 0.0 or false, depending on the type. The entry is built and added even when some fields fail. The only thing that has to change here is how the severity is named.

The need comes from the severity enum itself. Its error member is being renamed to Error in PascalCase, to follow ordinary .NET conventions. Every call site that spells ERROR will stop compiling until it is updated. The same edit is needed in other generated readers that follow the same pattern, such as IfcEventTime and IfcWorkTime in Ifc4x3Add2 and IfcResourceTime in the Ifc4 namespace. They differ only in layout and local variable names (right, success, allOk, ok), not in behaviour. Other severities in that enum may deserve the same treatment, but I still need to look at the enum before I touch anything beyond Error.

One alternative the code suggests is to keep ERROR as an obsolete alias beside Error. That would avoid touching dozens of generated files. It would also leave two spellings of the same severity in circulation, and these readers would keep producing warnings. Since the readers are uniform and the rename is mechanical, I prefer to update every call site and keep one name. Any generator template that emits these readers probably has to change as well, or the old spelling will come back on the next regeneration. I will check for one.

There are edge cases to guard. The message strings must stay byte-for-byte identical, including the "Entry<Ifc4x3Add2.IfcDataOriginEnum>" wording for the data origin slot and "Entry<double>" and "Entry<bool>" for the numeric and boolean slots. Downstream tooling or tests may match on that text. The fallback values and the right = false bookkeeping must not move, and neither must the "$" default for missing trailing attributes. A careless search-and-replace could also hit string literals or identifiers that merely contain ERROR, so I will limit the replacement to the qualified Messages.Type.ERROR form.

Anything that consumes messages, such as handlers that switch on the severity or filter by it, must also use the new name. So must any code that persists or displays the enum name as text. If a member name is serialized anywhere, the output changes from "ERROR" to "Error", and that needs a deliberate decision rather than an accidental one. I will search for ToString or name-based comparisons on the type.

For tests, a successful build is the first gate, because any leftover ERROR reference fails to compile. Beyond that, a test should feed IfcResourceTime a line with one malformed attribute, for example an unparsable value in the schedule usage slot. It should assert four things. Exactly one message arrives with severity Messages.Type.Error. Its text is unchanged. The result is reported as not fully parsed. The entity is still created with a null entry in that slot. A companion case with a short data list should confirm that missing trailing attributes still parse as "$" without raising any message.